Field results must keep rendering correctly now that the shared formatter, also used for numbering and note references, names its letter formats after the spec's lowerLetter/upperLetter, and the cached field result is no longer a value type. A field with the alphabetic switch should still give lower- or upper-case letters. Reusing a cached result should still keep its formatting under MERGEFORMAT.

Today the substitution path reads the cached result through `cached.Value`, so it expects a nullable struct, and it builds the replacement with `cached.Value with { ... }`. The cached result is becoming a reference record, probably wherever `CachedResult` gets its type. So I drop `.Value` and use `cached.Properties` and `cached with { ... }` directly. The `cached is null` checks keep their meaning for a reference type. Under MERGEFORMAT a cached result still keeps its properties, and the copy still sets Text, Properties, SourcePath and clears PageRef. I keep the `with` copy rather than building a fresh result, so any other fields on the cached record carry over.

The alphabetic switch maps to `UpperAlpha`/`LowerAlpha`. The new formatter handles `UpperLetter`/`LowerLetter` through `Letters(value, 'A'/'a')`, so I point the switch at those names and leave the upper/lower choice as it is. Other users of the old enum names probably need a look too. Tests should check that alphabetic gives letters in the right case, and that a MERGEFORMAT field reusing its cached result keeps the cached properties while PageRef comes out null.